When a request for a report dialog comes in, the client still opens the report's option dialog through the old project's report manager. It reaches into the current project instance and calls its show-dialog routine with a preset method name, text, value and an options string. The report option dialog should instead be the client's own PDF report dialog, so this path no longer relies on the legacy project object. The dialog should still show the report's fields and print options, and the options carried by the request should be applied on top of them.

Today ShowReportDialog casts ProjectBase.CurrentInstance to Project, takes its ReportManager as a JrxmlReportManager and calls RunReportShowDialog. It passes the report id, the three OptionMethod values and Options, each null-coalesced to an empty string. This ties the event handler to the global project singleton. I want to open the desktop PDF report dialog instead. I will give it its own NewMediatorScope so that selecting the report doesn't leak into the rest of the UI. I get the Report through itemMapperBuilderFactory and resolve a PdfReportContentViewModel from the container. Setting the report as the scope's Report selection probably makes the content view model load its fields and print options. The PdfReportOptionViewModel reads print options such as report-title and paper-size from the report's options without a GUI field. Only after the selection is set do I call SetExtraFieldValues with request.Options, so the request overrides the report's saved values.

The ordering matters. If the extra values were set before the selection, the load would overwrite them. I then wrap the content view model in a PdfReportDetailsDialogViewModel, show it modally through DialogHelper.ShowModalStatic, and call OnClose before the scope is disposed. The OptionMethodName, OptionMethodText and OptionMethodValue fields are no longer used here. Whether the new dialog needs some equivalent for them still needs a look. The usings change as well: the Project aliases go, and the perspective, reports and WPF dialog namespaces come in. A test should check that the request's options win over the report's stored print options, and that a null Options is treated as empty.